The report exporter's comments still carry internal project bookkeeping: codenames with dates ("BlockDrop (2026-07-14)", "BlockDrop Phase 2") and plan or task references ("BDD-007 RunSummary plan, Task 10"). That noise means nothing to a reader who wasn't part of that planning and will go stale. The comments should describe only what the code does and why, covering the impact column, its placement, and the run-summary emission order and its spec contract. The CSV, HTML and PDF outputs must not change in any way.

Today the exporter builds three outputs: CSV rows, an HTML table with a summary headline, and a PDF with a Summary section and an event table. Several comments in these paths begin with a planning tag. Some cite the BlockDrop effort with a date or phase, such as the CSV impact cell, the HTML `<th>Impact</th>` header note, the PDF table comment about Impact sitting last after Disposition, and the PDF `row.Cells[11]` impact cell. Others cite "BDD-007 RunSummary plan, Task 10", on the CSV `var summary = report.RunSummary;` line, on the HTML `blankingSummary` block, and on the PDF `runSummary` block. None of this tells a reader anything about behaviour. It only ties the code to a planning document that readers may not have.

I'll handle this as a pure comment cleanup. Where a comment carries real explanation after the tag, I keep that explanation and drop only the prefix. That applies to the three impact categories and the client's §4.1 request, to Description being narrowed to 5.3cm to make room, and to the run summary being emitted before the zero-event blanking sentence per §PASS-2.4. I keep the §-references because they point at the spec contract the behaviour honours, not at a work plan. The other option would be to delete these comments wholesale, but then the column-placement reasoning and the emission-order contract would be lost, and those are exactly what a future maintainer needs.

The trailing comment on the CSV summary line and the standalone HTML comment contain nothing except the plan reference, so they go entirely. The HTML block still reads clearly on its own, because the `RunSummary is { } blankingSummary` pattern and the headline construction are self-explanatory. Removing the tag leaves some comments starting mid-sentence, so I capitalise them: "Impact class", "Impact column", "Emitted before". I leave the line wrapping as it is, even where the first line is now shorter, to keep the edit minimal.

No executable statement changes. The `CsvQuote` calls, the `QcImpactInfo.Label(QcImpactMap.ForClass(...))` lookups, the HTML header string, the table cell indices and the summary conditionals all stay identical. Nothing else in the project needs to change for this file. Other files probably carry the same tags, and those are worth a search, but they are separate from this edit.

There is no new behaviour to test. The right check is that the existing export tests still pass unchanged, and ideally golden-output comparisons of the CSV, HTML and PDF text. That would confirm the 13-column CSV table, the Impact header between Severity and Start TC in HTML, and Impact as the twelfth PDF column are all byte-for-byte the same as before. A build is enough to catch an accidentally broken comment delimiter.